The "verify current password" check in the backroom rejects correct passwords with "密码不正确！". The SHA1 hash of the entered password apparently reaches `sp_PasswordExists` shortened, so it cannot match the stored value. Users with the right password should pass this check.

Right now the backroom handler hashes the submitted password with `FormsAuthentication.HashPasswordForStoringInConfigFile(password, "SHA1")`. It passes that hash to `WebUti.SqlDatabase.IsExists` as an NVarChar with a declared length of 20. A SHA1 hex digest is 40 characters, so the parameter is probably cut to its first 20 characters. The comparison in `sp_PasswordExists` then fails, assuming the stored column holds the full hash. The stored procedure's own parameter and column widths still need a look.

The fix is to declare the length as 50. That holds the 40-character digest with room to spare, and I keep the int length of 4 as it is. The other password check, which builds the same arrays through a `vLength` variable, has the same 20 and needs the same change to 50. A test should confirm that a user's real password passes this check and a wrong one still ends with "密码不正确！".